Several local variable names in the rules engine's common code are misleading or misspelled. In SetRulesEngineModelDefinition the host environment is held in a variable called `ecap`, and the model definition cache is held in `modelDefintionCache`, which is a typo. GetDataCollectionAnomalies collects anomalies into variables named after "change points". The method that sets up per-definition anomaly timers calls the dictionary key `modelName`, even though it identifies a data collection. The names should say what the values are, so the code reads correctly and nobody is misled when maintaining it. Behaviour must not change.

The code works, but a few of its local names describe something other than what they hold. SetRulesEngineModelDefinition reads RulesEngineEnvironmentStatics.HostEnvironment into `ecap`, an unclear name. It then compares that value against AldatorClientInvocationGrid and NamedCacheInvocationGrid and returns early when it matches neither. Further down, the built cache is assigned to `modelDefintionCache`, which is misspelled. The very next lines use the correctly spelled `modelDefinitionCacheBuilder` and `modelDefinitionCacheEntry`, so the typo stands out. I'll rename these to `hostEnvironment` and `modelDefinitionCache`. Both are locals, so the change stays inside the method.

GetDataCollectionAnomalies drains CurrentDataCollectionAnomalies with TryTake into a list called `changePoints`, using a loop variable `changePoint`. The list holds AnomalyDetails and the loop variable is typed AnomalyDetails, and the method and the collection both talk about anomalies. The change-point wording is probably left over from a similar method, and it suggests a different concept. Renaming them to `anomalies` and `anomaly` lines the body up with the method's signature. The loop logic stays exactly the same: it keeps taking items while the bag is not empty and adds each one it successfully takes.

In the timer setup loop over DataCollectionAnomalyDetectionDefinitions, `definition.Key` goes into a local named `modelName`. It is then checked against RulesEngineEnvironmentStatics.DataCollectionAnomalyDetectionModelNames and passed as the state argument to the Timer that calls ReportLatestDataCollectionAnomalies. Elsewhere in the file, ModelName means the rules engine model itself, so calling this key a model name invites confusion. I'll name it `dataCollectionName`. I'm not going to rename the static collection DataCollectionAnomalyDetectionModelNames, even though its name has the same ambiguity. It is probably referenced from other places, and renaming it would turn a local cleanup into a cross-cutting one. The callback's state parameter is whatever ReportLatestDataCollectionAnomalies expects, and the same value is passed as before, so that method needs no change.

Every rename here is a method-local identifier. Nothing public, serialized, or reflected on changes, so no other file has to change. The one hazard is missing an occurrence, for example a use of the old name further down a method. The compiler would catch that as an undefined identifier, so a clean build is the main check.

Since behaviour is meant to be identical, no new test is strictly required, and existing tests around these methods should pass unchanged. If coverage is thin, the things worth pinning down are these. SetRulesEngineModelDefinition should return without touching the cache when the host environment is neither invocation grid type. GetDataCollectionAnomalies should return every queued anomaly and leave the bag empty. A timer should be created only for definitions whose key appears in the configured names and whose interval is positive.